The category lookup helpers cast both sides to object before comparing, which is noisy and hard to read. Along with similar cleanups in the migration tool, these comparisons should read plainly while still matching only the exact category instance, never an equal copy.

Both _findTopParentIv3Category and the helper that walks parentCategory.Categories compare each item to iv3Cat after casting both to object. That forces reference equality, so an equal but separate category is deliberately not matched. The casts only matter if the category type overloads ==. I still need to check that class. If it has no such overload, a plain == already compares references and the casts add nothing. Then I can drop them and shorten the comment so it still says references are compared. If it does overload ==, the casts have to stay, or ReferenceEquals has to be used instead. This fits the surrounding cleanup of redundant casts and parentheses elsewhere.

Matching behaviour has to stay exactly the same. The top-parent search should still return the matched instance itself, whatever depth it sits at. The ancestor list should still run from deepest to top. A test should pass in a structurally equal copy of a nested category and expect no match. It should also pass the real instance and expect that same instance back and the correct ancestor order.